Changing magnetic deviation, speed over ground, course over ground or position solution on this NMEA sentence object leaves the text from the Message property stale: it still reflects the old values. Any property change should make Message report the updated sentence.

The class keeps the sentence text in m_strNMEAMessage and exposes it through the overridden Message property. Right now the setters for MagneticDeviation, SpeedOverGround, CourseOverGround and PositionSolution only write their backing fields. Once text has been stored in m_strNMEAMessage, those edits never reach it, so callers who tweak a value and then read Message probably get the old sentence back. I still need to check exactly how the Message getter handles a null cache, but I expect it rebuilds the text from the fields when m_strNMEAMessage is null.

The simplest fix is to clear the cache in each setter by setting m_strNMEAMessage to null. That keeps building lazy instead of reformatting the whole sentence on every assignment, which would be wasteful when several fields are set in a row. Other setters in this class, above line 81, still need a look so they follow the same rule. A test should set each of these four properties after Message has been read once, then assert that Message now reflects the new value.